The host runner has no way to import an OPC UA server's nodeset XML into a client interface the way the client interface editor does. Checking what a client ends up offering after such an import currently means going through the editor by hand. I want a job that takes a client interface object and a nodeset file, runs the editor's import, and reports the server nodes it produces. The report should show each node's name and node id, its access level when it has one, and the nodes below it. If the import fails, the job should report the error type.

The jobs class already has jobs that walk a configuration's objects and describe data blocks and their members. Nothing in it can reach the OPC UA part's import logic. That logic sits behind the part's list-node factory service, and the part keeps its service interfaces internal. The editor gets to them through the OPC UA service DLC, loaded from the working context's DlcManager and used as an IServiceProvider. I want the job to take that same route, so the result matches what the editor would produce and doesn't come from a parallel implementation.

The factory also needs to hand out the server-interface service, which is why I'm adding an IServerInterfaceService branch to its GetService if chain in the part. On the runner side I will do it by reflection. I get the assembly from a public type (OpcUaMasterCopyInitSupport), resolve IListNodeFactoryService by name, and ask the OPC UA service for it. Then I call the generic GetService with the configuration's Id as a string. ImportInterface takes a path, an ICancelable and an out ErrorInformation, so I look it up by that exact signature. I pass the full path, a null cancelable, and read the error back from the argument array. Those parameter types are public, so I can name them directly. A non-null error becomes "not imported: " plus its Type.

Describing the nodes is recursive. I read NodeName, NodeId, AccessLevel and Children by reflection through a small null-tolerant property helper. An empty or missing access level is left out of the text. A null or empty child list adds no brackets. A null result from the import is treated as an empty list, not thrown on. The helper returns null for a missing property instead of failing, and that is acceptable for a diagnostic job. It does mean a renamed property in the part would quietly blank out a field, so the test has to catch that.

The test should start from the existing model project's nodeset with an AccessLevel of 3 added to the typed variable. It then runs the job on PLC_1/C and expects exactly "imported: Machine (ns=1;i=1, - - -) [Speed (ns=1;i=2, RD/WR)]". That pins down the node ids, the nesting, and the rendered access for both the object and the variable. The error branch is still untested. A malformed nodeset would be a reasonable follow-up case, but I would need to check which error Type the parser actually reports first.